The shutter-chance special in the battle sequence no longer builds against the current code. Its absorb and blow-away coroutines refer to things the current character status and execution data do not provide, such as a character name field, a hit-effect transform on the execution info, and a named-argument form of the skill hit-effect helper. The battle code should compile again. The shutter-chance sequence should still log its targets, fling each target out from an anchor point, and spawn the hit effect and sound on each one, so the skill keeps working in play.

Today, `ShutterChance_AbsorbPicture` logs each target through `JConsole.AddLog` using `target.chrName`. The blow-away loop takes its impact point, fly-out side and first spin direction from `execInfo.HitEffect.localPosition`. It then calls `_SetSkillHitEffect` with named arguments `atkerId`, `rcvId`, `pos` and `holdMode`, and stores the result in a local typed `SpSkillEffect<ShuttleChance_Hit>` that nothing reads. Those names probably do not match what the status class, the execution data and the helper expose now, and that is why the file fails to build. The same kind of drift is why the unused piranian-breath variant elsewhere in the partial class is being fenced off with a preprocessor symbol.

For logging, I use plain `Debug.Log` with `target.chrid`, which the loop already uses in the hit-effect call. For the anchor, `execInfo.bg` is the transform the shutter-chance background lives under. I read its `localPosition` in the same four places, so the geometry keeps the same form: the impact point is 200 above it, the fly-out goes 300 plus a random 0 to 150 toward the side given by the sign of its x, and the vertical jitter is ±75. The `>= 0` and `>= targetStartPos.x` tests stay exactly as they are. The comments still say "hit effect", so I should check whether they now mislead.

For the hit effect, I pass arguments by position: attacker id, receiver id, the position below the target, a 0.25f value, two false flags and `execInfo.atkStatus`. I am not sure which parameters the two false flags map to. Before relying on this, I need to check the helper's signature so that hold mode really stays off and the 0.25f goes where I intend. I drop the unused local rather than keep a type that may not fit the return value.

The first test is that the project compiles. In play, the shutter chance should log one id per target. Targets should fly out toward the background's side with the first spin toward it, and the hit effect and SE_29 should fire once per target, followed by the single last-hit damage.